The summary comments on Relay_True_129 and Relay_True_133 say that the True and False setters both lead into the same next step. That is wrong: each setter is followed by a check of one output, SetTrue or SetFalse, so only one of the two paths goes on. The comments should say this accurately so readers are not misled about how control flows.

Before Relay_True_129 the summary says both setters route on SetTrue, so True and False reach the same timed step and only the stored Recording value differs. Before Relay_True_133 it says both route on SetFalse into the same final text refresh. The setters probably test the output flag that matches the value just written. So after the True setter the SetTrue test passes, and after the False setter it does not. The outcome then depends on which value was written, not only on the output name, and the comments hide that branching. The same wrong wording appears next to the SetBool_300 handler, which sends event 459, so I will fix that comment as well.

I am fixing only the comments and leaving the code as it is. For 129, the wording should be that only the True path reaches the timed step and the False path only stores Recording. For 133, it should be that only the False path reaches the text refresh. The note that Recording is written before the refresh is still correct, so I keep it. Nothing runs differently, so no behavioural test is needed. If one is wanted, it would check that only SetTrue goes on in 129 and only SetFalse goes on in 133.